The "LTP > Today's Low By X %" filter on the equity reports form has no test coverage for its X box. Typing a third decimal digit right after the point should be refused. Pressing Enter on a plain zero should show "Minimum Open Range Value Cannot Be Zero" and add no filter. The test should pin both so a regression is caught.

The existing test already exercises the range boxes. It drives the form's key-press handlers through FormFields.Call, catches message boxes with MessageBoxCatcher, and checks that objFilters.Count does not grow when input is rejected. The X box for "LTP > Today's Low By X %", m_TPTextBoxX, is not checked at all. Its handler, m_TPTextBoxX_KeyPress, probably limits decimals and rejects zero like the others, but nothing pins that down. I'll extend the same test method rather than write a new one, because the form and the catcher helpers are already in scope there.

For the decimal case I set the text to "1.23" and put the caret at position 2, just after the point. That means a typed '4' would create a third decimal, so Handled must come back true. For the zero case I set "0", record the filter count, and send '\r' inside a catcher. I pump messages for 300 ms and expect exactly one text, "Minimum Open Range Value Cannot Be Zero". The filter count must not change.